When a configuration is read back from the device over the serial link, the volume settings (maximum and minimum volume, and probably the volume commands) come out empty or wrong, even though they are stored correctly. Reading a saved configuration back must reproduce every volume value exactly, so users do not have to re-enter them.

In the routine that fills the configuration window from the device, the display type combo box cbDisplay is set near the end, after mtbMaxVol, mtbMinVol, the volume command boxes, mtbBootVol, cbVolSerialPort and cbBuzzer. Selecting a display type clears the volume values that follow it, so setting it last wipes the volume fields that were just filled. The fix is to set cbDisplay with DisplayType - 1 before the max and min volume boxes, with a comment explaining why it has to come first. The display ID check for DisplayType = 3 stays where it is. I prefer this over making the combo box handler stop clearing, because clearing on a manual display change is probably intended. Reordering keeps that behaviour and fixes only the loading path.

The project file loader has the same problem. It sets Start.cbDisplay from Variablen(21) after the volume boxes, so that line needs to move ahead of mtbMaxVol there too. A round-trip test should set a non-default display type and volume values, save, change the window, reopen, and check that the max, min and boot volume and the volume command texts survive along with the display type.